When a record's key is not in the table, the sender/recipient lookup (FromToMailAddress) and the mail lookup next to it can return data from a neighbouring record instead of nothing. This puts the wrong addresses and mail fields into the export without any warning. A lookup should return only the record whose key matches exactly. If there is no such record, the result should be empty.

Both lookups build a key from the version-dependent index ("2003" or "2010") and then call JetSeek with SeekGrbit.SeekGE. SeekGE stops on the first record whose key is equal to or greater than the one given. A missing key can therefore leave the cursor on the next record, and the column formatters read that record as if it matched. FromToMailAddress makes this worse because it wraps the seek in an empty catch. Even a seek that fails outright is ignored, and the formatters read whatever the current position is. That includes the case where the version string is neither value, so no index is set and no key is made. The second method lets a seek failure reach its outer catch, which returns empty, but SeekGE still hands it neighbouring records when the key is missing. I could check the key columns after a SeekGE to confirm a match. Switching both calls to SeekEQ is simpler and says exactly what is meant.

In FromToMailAddress I'll return string.Empty from the catch. A failed or unmatched seek then ends the method before the lazy formatter query runs. The second method already returns empty through its outer catch. I'll update the comments about unknown versions and failed seeks in both places. A test should pin down three things: a key that is absent but has a greater neighbour gives an empty string from both methods, an exact key gives the same output as before, and an unrecognised version string gives an empty result.